Change-log entries are tagged with many overlapping change types for the same kind of operation. Examples are Add, AddObject, Create, ManualAdd, NewDalnoroUser, and the employee monthly execution types, each with and without correction. This makes the log hard to query and report on. Every insertion should be recorded with a single common insert type.

In this method, the rows in yearSpecForCorrectioin are saved through UpdateMultiEmpYearSpecList and logged as InsertEmployeeMonthlyExecutionWithCorrection. The rows in yearSpecForchange are then logged as InsertEmployeeMonthlyExecution, and both writes sit inside one transaction scope. Both values are among many bespoke ChangeTypesForLog members spread across the components. Other components use NewDalnoroUser, EntityInitialAdd, ManualAdd, Create and INSERT for what is really the same operation. I am consolidating on Insert and Update, so both calls here should pass ChangeTypesForLog.Insert. I am not inventing a new shared value for this case.

The catch is that the log can no longer tell corrected rows from plain ones. The comment above the calls, which says corrected rows use the correction type, has to be rewritten or dropped. Anything that reads or filters the log by the old values, such as reports or display mappings, still needs a look. Retiring the old enum members depends on every caller being switched. A test should check that both groups of rows produce log entries with the Insert type.